The Collector background service asks the host for an application-paths dependency that it stores and never reads. Its constructor, login-failure handler and startup code also spell out long fully-qualified type names, where the short names are expected to work. In the alert logic, a local copy of the plugin settings is named as if it were a single threshold. None of this changes behaviour, but it makes the class harder to read and widens its dependency list for no reason. Please tidy the class so it takes only what it uses and reads cleanly, with behaviour unchanged.

Right now the Collector constructor takes an IApplicationPaths, spelled as MediaBrowser.Common.Configuration.IApplicationPaths, and saves it in a readonly _paths field. Nothing in the class reads _paths. Run builds AccessStore and GeoLocator from plugin.StoreDirectory and plugin.GeoDirectory, not from the host paths. The field is dead weight, and the constructor parameter only adds one more thing the DI container has to resolve. I will drop both and keep sessions, activity, loggerFactory and the server configuration manager.

The rest is readability. The constructor names IServerConfigurationManager by its full namespace. It calls Localization.L.Use, and Run calls AccessLog.Localization.L.T, while the alert code further down already calls L.T unqualified. That probably means L is already reachable by its short name here. OnLoginFailed takes a fully qualified AuthenticationRequestEventArgs. I will use the short names throughout. I still need to check that the usings for the Controller configuration namespace and the authentication events namespace are present at the top of the file. If they are not, I add them instead of keeping the long forms. I also need to make sure no other type called L or IServerConfigurationManager causes an ambiguity.

In the notification path, `var threshold = Settings;` takes one snapshot of the settings object and then reads AlertNewCountry and AlertNewDevice from it. Those are toggles, not thresholds, so I am renaming the local to settings. I am keeping the single snapshot on purpose: both checks should see the same settings instance even if the configuration is swapped partway through. The new-country branch still takes precedence over the new-device branch, and the messages stay the same.

Removing a constructor parameter changes how Collector is built. Since it is an IHostedService, the container probably constructs it, so dropping IApplicationPaths needs no change at any call site. I should still search for any direct `new Collector(` or test helper that passes the paths argument, because it would stop compiling. A test can pin this down simply. Construct the collector with only the four remaining dependencies and check that L.Use still receives the configuration. Then drive a login event with a new country and a new device, with the alert flags on and off, and confirm that the same alerts fire as before.